Two test classes each build the same minimal one-page Helvetica PDF byte by byte, from the catalog and page objects through the content stream, the xref table and the trailer. Any fix or tweak to how the test PDFs are produced has to be made twice and can drift between the copies. One shared way to write such a PDF, used by both places, is wanted.

In MachineInterfaceTests, the method that builds the gallery PDF lays out its (x, y, text) tuples and turns them into a BT/Td/Tj content stream. It then assembles five objects, records their offsets and writes the xref and trailer. It saves the result as Gallery_20250301.pdf in config.Incoming.FolderPath. The other test file repeats this PDF assembly almost verbatim before it writes to its own path. The only real differences are the text lines and the destination, so the body can live in a single static helper that takes a path and the tuple array.

I'll make that helper an internal static WritePdf(path, lines) on MachineInterfaceTests. The gallery method then computes its path, calls the helper and returns the path. The other file keeps its own Directory.CreateDirectory call and calls MachineInterfaceTests.WritePdf. The helper should not create directories, because the first caller doesn't need that. Making it internal lets the sibling test class reach it without exposing it further. To confirm the behaviour is unchanged, the existing PDF-based tests in both classes should still pass, since they already parse the generated text positions.